The level reward popup can run its completion logic more than once in a single showing, for example when several triggers fire. That can double up end-of-reward effects. Completion should happen exactly once per showing and reset each time the popup opens again.

CompleteGeneral has no guard today. Any caller that reaches it runs the whole completion path, and the food-truck info check is the only early return. The per-show reset block already resets starIsArrived, _coinCountIsGrowing and starIsFlying. Nothing there records whether completion already ran. The Update loop drives the star step with starIsArrived, and there are probably other paths such as skips and taps that can also reach CompleteGeneral. Any two of them can fire in the same show. I'll add a per-show boolean, reset it alongside the other flags, and check-and-set it at the top of CompleteGeneral.

One edge case worries me. The flag is set before the _isShowingFoodTruckInfo early return. If that branch is expected to be retried later in the same show, the retry would now be blocked, so that flow needs a look. Guarding each caller would leave gaps, which is why the guard goes inside the method. A test should call CompleteGeneral twice in one show and see its effects once, then reopen the popup and see it complete again.